The UI test helper starts a fresh STA thread for every test. Under Mono, WinForms marshals to the first thread that used it, so only the first UI test in a run behaves and the rest hang or misbehave. The main-window tests now open several forms and dialogs in a row, which makes this worse. Every UI test should run reliably in any order within one test run. A test's open windows and dialog handler must not leak into the next test, and failures must still reach xUnit.

Today `Ui` builds a new STA `Thread` per call. It sets a `WindowsFormsSynchronizationContext`, starts a 100 ms timer that closes message boxes or passes other dialogs to `OnDialog`, runs the action, then joins. Mono ties WinForms to the first thread that touched it, so work from later tests gets marshalled to a thread that has already exited. I'll keep one long-lived STA background thread that takes actions from a `BlockingCollection` and runs each in turn. `Ui` starts that thread lazily, queues a closure, and waits on a `ManualResetEventSlim` instead of `Join`. Captured exceptions are rethrown through `ExceptionDispatchInfo` as before. The lazy null check is not locked, which is probably fine while xUnit runs these tests serially, but I should check whether collections run in parallel.

Because the thread now outlives each test, cleanup matters more. In `finally` I'll dispose the timer, clear `OnDialog`, close every form in `Application.OpenForms`, and only then signal done. I copy the open-forms list first because closing a form changes the collection. If I skip closing them, a main window left open by a failing assertion would sit under the next test, and its timers would keep running.

I'll also stop calling `OnDialog` straight from the timer tick. Dialog handlers often click buttons that open further modal dialogs, and a nested loop inside a tick handler is fragile. Instead I'll capture the handler in a local and `BeginInvoke` it on the form, so it runs from a fresh message-loop turn. The captured local also keeps it from going null when `finally` clears the field. Tests should pin down three things: several `Ui` calls in a row each succeed, an exception thrown inside one still fails that test, and no forms stay open between tests.